The calibration viewer no longer builds. `using Fenmelin.OutputChannel;` does not compile, because a using directive can only name a namespace, and the bare name `SolreNix` inside the `SolreNix` namespace no longer resolves to the IV-system class. The form should compile again and keep working against the IV-system type.

Today the viewer imports `Fenmelin.OutputChannel` with an ordinary using directive. That only works if `OutputChannel` is a namespace. Here it is probably a type whose nested members the file wants, so the import has to be `using static`. Other files in the project make the same switch for `OutputChannel`, `UdpComm` and `Rde300Registers`.

The field `ivsystem` and the second constructor's parameter are typed as plain `SolreNix`. Inside `namespace SolreNix`, that name probably binds to the enclosing namespace rather than to the class in `Fenmelin.SolreNix_System`. Adding a using or an alias would still clash with the namespace name. Fully qualifying as `Fenmelin.SolreNix_System.SolreNix` is the least ambiguous fix and matches how other files now write `SolreNix_System.SolreNix`.

Nothing about behaviour changes. Whoever creates this viewer still passes the same IV-system object. Any remaining unqualified `SolreNix` references in this file still need a look. The test is simply that the project compiles and the viewer opens and fills its calibration grid.